The data collection constants still point at the old "Velmora" vendor locations: the EFR database path, the events directory, the data collection directory under ProgramData, and the registry keys for Endpoint Security, TPCommon, DataCollection and EFR. The product now installs under the "WeldeVel" vendor name, so data collection looks in folders and registry keys that no longer exist. It fails to find the event database, collected data and settings such as the user GUID and debug mode. Every one of these locations should follow the WeldeVel layout.

At the moment the constants class under DataCollection.Const builds every vendor location from the "Velmora" segment. EfrDBpath is a hard-coded C:\programData path. EfrEventsDir and DataCollectionDir expand %ProgramData%. CKRegistryPath, DataCollectionRegistryPath, EPRegKey, EFRRegKey and CKRegKey are relative registry subkey paths. The product's install layout has moved to the "WeldeVel" vendor folder and registry root. That means each of these resolves to a location that is empty or missing, and reads of the database, event files and registry values such as UserGuid and Debug quietly fail.

The direct fix is to replace the vendor segment in each value and leave the rest of every path the same. That covers DBStore\EFR.db, DBStore/Events, Endpoint Security/TPCommon/DataCollection and the EFR key. I considered pulling the vendor name into one shared constant and building the paths from it, which the repetition here suggests. But the const members cannot be built from a static readonly value the way the expanded directories are, and changing how these members are declared widens the change. A plain string replacement keeps every member's kind and value shape as it is. AntexDumpDir under %SystemRoot% has no vendor segment and stays as it is. So do DefaultSBAURI and the file-name constants.

There are a few edge cases. EfrDBpath keeps its hard-coded drive and its lowercase "programData", so it still does not go through environment expansion. I leave that alone. CKRegKey and EFRRegKey both still point at the same EFR key. The doc comment says Linux needs %ProgramData% and %SystemRoot% set, and that remains true. Existing installs that still hold data under the old Velmora folder will not be read after this. If that matters, migration probably belongs to the installer, not here.

Other files probably still carry the old vendor name: installer scripts, other constant classes, test fixtures and log messages. I need to search the project for "Velmora" so the paths stay consistent. A test should assert that each of these constants contains the WeldeVel segment and no Velmora segment. It should also check that the expanded directories resolve under the expanded %ProgramData% value.